The lock-open path in the worker wraps the access code in a throwaway MasterMeta object just to read it straight back out when calling LockHelper.OpenLock. This indirection adds noise and suggests state that isn't used. Simplify it so the access code is passed directly, with unchanged behavior.

Right now, after parsing commSerialBytes, the worker builds a MasterMeta with only MasterPW set to accessCode. It never touches that object again except to read masterMeta.MasterPW as the third argument to LockHelper.OpenLock. Nothing else in this block reads it, so the object only adds a hop. Passing accessCode directly gives the same value to OpenLock and makes the success expression easier to read: it requires updateResult.IsSuccessful, a non-null accessCode, and then the result of OpenLock run on a background task.

I'm not reshaping the success condition or the Task.Run wrapping. The short-circuit on accessCode != null still keeps OpenLock from ever getting a null code. Before dropping the MasterMeta construction I should check that its initializer has no side effects and that no later code in the method reads masterMeta. Probably the using for MasterMeta can stay if other code in the file needs it. A test should confirm that OpenLock gets the exact accessCode and that a null code still counts as a failed open.